Across the UI scripts, there are many redundant casts. Components are cast to Component just to reach .transform or .gameObject, and Unity objects are cast to Object before being compared with null. This makes simple lines such as positioning the stage-list map line or hiding the end line hard to read and easy to get wrong when edited. I want these call sites written the plain, idiomatic way, with exactly the same runtime behaviour, so that the stage-list icon code and the neighbouring controllers are readable and consistent with each other.

In StageListIconContents, every access to `line`'s transform or GameObject goes through `((Component)line)` first. This happens when setting its localScale to 1.2, 1.2, 1; when fetching its UIWidget to set the pivot in each of the three branches; when zeroing localPosition; and in OnSetEndLine, when deactivating its GameObject. `line` is a NGUI sprite widget, since it has spriteName and MakePixelPerfect. That makes it a MonoBehaviour and therefore already a Component, so `.transform` and `.gameObject` are available directly. The cast is an upcast that compiles to nothing and changes nothing, and it only adds noise.

I'm simply dropping the cast and leaving every expression around it untouched. That includes the index == 5 special case, the `Mathf.FloorToInt((float)(index / perGroup))` row test and the `rowPosition % 2` pivot choice. I could also replace `line.gameObject.GetComponent<UIWidget>()` with `line` itself, because the sprite is probably that same UIWidget. But that is a semantic shortcut rather than a cast removal, and I'd want to confirm the component layout first. So I'm leaving it, and also leaving the odd integer-division-then-float pattern, to keep this purely mechanical. Other controllers get the same treatment: SkillStateButtonController, StrickerListContents, StageRewardItemListController and CarvedEquipmentSlotController. The `(Object)x == (Object)null` comparisons elsewhere need more care. Dropping them only keeps Unity's overloaded null check where the static type is itself a UnityEngine.Object, so each site should be checked for that. In UIPowerChangeDisplay, one `((UnityEngine.Object)instance).name` cast stays as it is for now.

Because nothing should change at runtime, the check is that everything compiles and behaves identically. The test should pin that for a given index and numPerGroup, the line ends up with the same pivot, a scale of 1.2 and a local position of zero. It should also confirm that OnSetEndLine still hides the line, and that the stage label still shows the two-digit number for index + 1.